Two problems affect path-based clicking in the Player helper. Clicking an object with a collider in a scene without a main camera fails with a bare null reference. A path segment with a '#' suffix that isn't a number silently looks up the wrong occurrence instead of the first one. Both should behave predictably.

When the target has a collider and isn't under UI, the click path calls Camera.main.WorldToScreenPoint directly. If no camera is tagged as main, Camera.main is null and the call throws a NullReferenceException that says nothing useful. I'll guard it and throw an ArgumentException reading "no camera", which matches how the method already reports a bad path. Camera.main gives a real null when none exists, so a plain null-coalescing check should be enough here.

The path parser starts nth at 1 and then passes nth itself as the out argument to int.TryParse. When the text after '#' isn't a number, TryParse fails but still writes 0 into nth. So "Item#abc" searches for "Item#abc" with index 0 instead of 1. Parsing into a separate local and assigning only on success keeps the default. Tests should check that "Item#2" resolves to the second "Item", that "Item#abc" looks for that literal name with nth 1, and that a missing main camera produces the ArgumentException.